The test fixture that starts the ad hoc reporting web root treats the server as ready as soon as its port accepts a TCP connection. Tests can then hit a server that is not yet serving requests, which makes them flaky. It also gives up after 60 seconds, which is too short for a slow start. The fixture should wait until the server actually says it is serving, and allow it more time.

Right now the fixture launches the process with redirected output, begins reading stdout and stderr, and then calls WaitForPort. That method polls a TcpClient connection to 127.0.0.1 every 250 ms for up to 60 seconds. An open port only proves something is listening. The host probably binds before the reporting app is fully wired up, so an early request can fail. The process already prints a line beginning "Ad Hoc Reporting on" once it is serving, so I'll use that as the readiness signal.

I'll attach an OutputDataReceived handler that sets a ManualResetEventSlim when a line starts with that text. The handler has to be attached before BeginOutputReadLine. It also has to check for null Data, which arrives when the stream closes. I'll wait up to three minutes and throw the same TimeoutException message as before. WaitForPort then has no callers and goes away; the TcpClient, SocketException and Thread usings probably become unused too, which I should check. One edge case remains. If the process exits early, the wait still runs the full three minutes, because nothing sets the event on exit. The new run-twice report test relies on this fixture being ready before the first request, so that test will exercise the change.